Jack's scan node uses a hardcoded range of 45. This can drift from the range used for other mob scan nodes. The ready log also recomputes the height inline as 2.8 × scale instead of using the value the entity actually exposes. Both should come from one shared source so scanning and logging stay consistent.

The setup calls JackScanNodes.Configure with the literal 45 as the last argument, which is probably the scan range. Any tuning of mob scan range elsewhere leaves this one stale. The JACK_READY log line prints "2.8f * scale", duplicating whatever formula the Height property uses. If that formula ever changes, the log would report a height that doesn't match reality. I'll pass JackScanNodes.MobRange so the range lives in one place beside Configure. That constant has to exist in JackScanNodes, and it should keep the current value so behaviour doesn't change. For the log I'll use Height rather than recomputing it. I still need to confirm Height is already defined on this class and yields 2.8 × scale, so the logged number stays the same.

The scan node's vertical offset still uses 2.25f * scale. I'm leaving that alone, since it is a placement offset and not the height itself. A test should check that the configured scan node range equals MobRange. It should also check that the logged height matches Height for a given scale.